When a server node can't be used because its account domain SID is missing, the reported error is just that missing-SID failure, which hides the real collection problem behind it. Callers need to see the error that actually explains the failure. They also need a dependable way to tell whether a node is the local machine, whether it is given by name or by DNS.

Today the class builds nodes and reads LSA data. When a node ends up without an account domain SID, the caller gets an AccountDomainSidException. That exception is a symptom: the real cause is usually an earlier error hit while collecting the node's information. I'll add MatchErrors, which returns the first collected error when the given error is an AccountDomainSidException and errors were collected. In every other case, including a null or empty list, it returns the error unchanged. Taking the first error rather than merging them keeps the report simple and points at the earliest failure.

For CheckLocalHost, I'll treat these as local: "localhost" or "." (the case-insensitive check is for "localhost"), or the machine name compared case-insensitively. Otherwise I resolve the name with Dns.GetHostEntry and compare the result against GetLocalFqdn. A SocketException means "not local". An empty name returns false. Other exception types from DNS, such as an argument error, still propagate, and that probably needs a look. Tests should cover the SID-with-errors case, the SID-with-empty-list case, a non-SID error, "localhost" in mixed case, ".", the machine name, and an unresolvable name. Callers in the analysis and collection code still need to be switched over to these helpers.